When a tag is shown again, its location list should tick every location the tag is saved for. Under Mono, only the first saved location comes up ticked, so the screen misstates the tag's access and invites a wrong re-save.

LoadTag fills clbLoc from STRCardAccess. It passes the checked state straight into Items.Add(item, isChecked), where isChecked comes from whether locSched, built from STRCardAccessTagLocations for the tag, holds that location id. Under Mono that overload leaves only the first such item ticked, even when the data says several are saved. The fault is in the list control, not in the query or in locSched. So I add every item unticked first, then go over clbLoc.Items and call SetItemChecked with locSched.ContainsKey on each ListItem's id. SetItemChecked on items already in the list is the path the tests drive as well. Locations with no saved schedule simply stay unticked.

The test should save a tag with two locations ticked, then check two things. CheckedItems.Count should be 2. The second check box should also be drawn like the first, because CheckedItems alone might not show what Mono actually paints on screen.